Paged queries built from advanced filters produce invalid SQL when an order is given. The ROW_NUMBER window ends up with the "Order By" keyword repeated inside it. The statement's own ORDER BY also sits inside the paging subquery, where SQL Server rejects it. Paging with sorting therefore fails, while unpaged queries work. All three query-building overloads, the list overload and the two that return a row query or a table, should produce a valid paged statement. That statement should sort the rows inside the window and order the final result once, at the end.

Today each overload does two things with the OrderBy list. It copies the output of GetOrderBy_AdvFilter into indexSetting.RowIndexBy, which later fills the [$OrderBy] placeholder in RowIndexHelper.Query, inside "ROW_NUMBER() over (order by [$OrderBy])". Then, right after the WHERE text, it calls OrderBy.NewIfEmpty() and appends the same GetOrderBy_AdvFilter output to tsql, and only after that builds the paging wrapper. Because the generated text carries its own " Order By " prefix, the window clause becomes "order by  Order By ...", which does not parse. The trailing ORDER BY also sits on tsql before the paging code wraps it in parentheses and adds RowIndexHelper.SubName and WhereIndex, so it ends up inside a derived table.

I'll fix both at the source in this file rather than in RowIndexHelper. I could drop the literal "order by" from the Query template and let RowIndexBy keep the keyword, but other callers may set RowIndexBy by hand to a bare column list. The template itself and the companion change to the page arithmetic both treat [$OrderBy] as just the ordering columns. So I'll strip " Order By " from the generated text when assigning RowIndexBy, in all three places. I'll also move the NewIfEmpty call and the append of GetOrderBy_AdvFilter to after the paging block in each overload, so the ORDER BY follows the wrapper. Whether the wrapper text is folded back into tsql, or kept in a separate query or rowquery string, still needs a look per overload. The new position only helps if the appended clause lands on the string that is actually executed.

The edge cases matter. Replace works only if GetOrderBy_AdvFilter emits exactly " Order By " with a single leading and trailing space. If it begins with a newline or uses a different case, nothing is stripped and the bug remains, so I need to check its output format. The list overload sets RowIndexBy only when OrderBy.Count > 0. The other two set it whenever OrderBy is not null, so an empty list gives an empty RowIndexBy and "over (order by )", which is still broken. I am not addressing that here, but the engineer calling those overloads should know. For unpaged calls nothing should move: the paging block is skipped and the ORDER BY still follows the WHERE text, and for the list overload the WHERE is still appended before it.

This ties in with work elsewhere. RowIndexHelper's page number now counts from 1 through "(ROW_NUMBER() - 1)/[$PageSize] + 1", so the current page passed in WhereIndex must follow that 1-based meaning. The DataTable extension's nested header query, with its group parentheses and schema-dot handling, also builds filter text that may reach these paths. The OrderBy counter there now starts at 1, which could change how that clause comes out.

A test should build a paged query with one ordering column and pin down several things. RowIndexBy should hold only the column expression. The window clause should read "order by" once. The statement should contain exactly one trailing ORDER BY, after the RowIndexResult alias and the page filter. A second test should cover an unpaged query and confirm it keeps WHERE followed by ORDER BY, and each of the three overloads deserves its own case.